The employee registration screen fetches its localized strings with bare numbers such as 10865, 6715, 13443 or 11002. Nobody reading the code can tell which message or caption is meant without looking each number up, and a typo quietly shows the wrong text. The same is true on the neighbouring employee and terminal screens. All these lookups should name the message they want: the blacklist and duplicate-fingerprint warnings, the auth-type checks, the mobile-key prompts and the password-length warnings. Every text the user sees must stay exactly as it is today.

Each text lookup in this form passes a bare integer to MultiLanguage.GetText. That covers the blacklisted-fingerprint message (10864 and 10865), the same-fingerprint message (6715 and 10863), and the face-deletion notice (6450 and 13375). It also covers the auth-type limits (13437 and 13444), the checkbox caption comparisons (13443, 2515, 1377, 2520, 13442 and 13441), the mobile-key prompts (13471, 13459 and 14126) and the password-length warning 11002. The comments beside some of them, such as "Password", "Card" and "Mobile Key", are the only hint of what a number means. The sibling screens cast numbers to MultiLanUnique or pass long literals, so the whole area shares the same problem.

The cleanest fix is to pass the named MultiLanUnique members directly, for example TDF_BLACKLIST_FPINFO, TDS_MSG_EXISTSAMEFP, TDC_FINGERPRINT and TDS_INPUT_PWD_LENGTH. The enum already types the key. Naming the member puts the meaning at the call site and lets the compiler reject a member that doesn't exist, which a raw number never does. I considered only adding comments next to the numbers, but comments drift and the compiler doesn't check them. Local constants in this class would just build a second registry next to the enum. The other screens are being converted the same way, so this form should follow suit.

The main risk is a named member resolving to a different value than the number it replaces. That would change the text on screen without any error. So each substitution has to be the member whose value equals the old literal: TDC_FINGERPRINT for 13443, TDS_RESULT_TYPE2 for 2515, TDS_PASSWORD for 1377, TDS_RESULT_TYPE3 for 2520, TDC_FACE for 13442, TDC_MOBILEKEY for 13441, and so on. I still need to check each value against the enum definition rather than trust the name.

The checkbox handler needs the most care. It picks its branch by comparing checkBox.Text to the GetText result, and the comment there says each caption must match its MultiLanguage entry exactly. The captions are set in InitControlText on the employee detail form, which is also moving from (MultiLanUnique)13443L-style casts to names. Both sides have to end up with the same keys, or a click on Fingerprint or Card falls through every branch. TDS_NOT_EXIST_MOBILE_KEY replaces 13459 in two places, one message box and one log.Info call. TDS_INPUT_PWD_LENGTH replaces 11002 in four password-length handlers. Each repeated number should become the same member everywhere it appears. The format strings still receive the zero-padded ID, the name and the finger name, and the "(30byte)" suffix stays as it is.

No behaviour should change, so nothing else in the logic needs touching: the authCnt thresholds, the toggle-back on rejection, dwResult and the mobile-key clearing all stay put. Any other places in this file, or in files not yet converted, that still pass bare numbers should get the same treatment for consistency. Those need a search across the project.

A useful test pins down each member used here to the number it replaces, so a later renumbering of the enum shows up at once. I would also drive the auth-type checkbox handler with each caption and check that the right expando panel expands or collapses. That proves the caption and comparison keys still agree. Finally, I would check that the blacklist and duplicate-fingerprint messages still format with the padded ID, so a format string that lost its placeholders would show up.